Across the codebase, checks on whether a Unity object reference is present are written with an explicit `(bool)` cast, as in `if ((bool)m_TxMakeDropDown)`. That includes the setup wizard page that fills the language, flybarless, transmitter make and mode, adapter and device dropdowns. The casts add clutter, look as if they do something unusual, and are inconsistent with ordinary Unity style. I want these presence checks written the plain way throughout, with no change in behaviour: the same dropdowns filled, the same settings saved, and the same managers guarded.

The setup wizard code guards almost every use of a serialized dropdown or singleton manager with `if ((bool)x)`. This covers `m_LanguageDropDown`, `m_FlybarlessSettingDropDown`, `m_TxMakeDropDown`, `m_TxModeDropDown`, `m_AdapterDropDown`, `m_DevicesDropDown`, `ApplicationManager.instance` and `UIManager.instance`. The pattern appears when the options are filled, when saved wizard data is restored, when the database overrides for txmake and adapter_mode are applied, in the finish handler that writes settings, and in `MakePageActive`, which refreshes the shown values. Other files use the same idiom for components fetched with `GetComponent`, for manager singletons, and for the shutdown sequence that tears down the model controller, transmitter and training manager.

These are UnityEngine.Object references, and Unity's Object defines an implicit conversion to bool that returns false for null and also for destroyed objects. The explicit cast invokes that same operator. Writing `if (x)` therefore compiles to the same call and has the same truth table, including for objects that have been destroyed but are not C# null. This is purely a readability change. I am deliberately keeping the truthiness form rather than switching to `x != null`. Unity overloads `==` as well, so that would behave the same, but `x is null` or `?.` would skip Unity's destroyed-object check, and that would be a real behaviour change.

The edits are mechanical. I replace every `(bool)` cast on an object reference with the bare reference, both in simple conditions and in compound ones such as `connector && connector.IsConnected()` and `m_EnableDLL && pluginManager`. With `&&`, the bare operand is converted implicitly, and short-circuiting works exactly as before. I am not restructuring anything else. The restore block inside the try still dereferences `appManager` directly while only the dropdowns are checked, and `TrainingManager.instance` is still used without a check in the menu update. Those are separate concerns, and the existing comments already describe them. Folding fixes into a cast cleanup would make the change harder to review.

One edge case matters for compilation. An explicit cast can succeed through an explicit conversion operator, but an `if` condition needs an implicit conversion or an `operator true`. If any of these variables were a non-Unity type with only an explicit bool conversion, the cleaned-up line would fail to compile. As far as I can tell, every variable involved is a MonoBehaviour, a Unity UI component, a GameObject or a RectTransform, so the implicit operator applies. A full project build is the check here. Any type that is not a Unity object would show up as a compile error rather than a silent difference.

The same idiom appears in several other scripts: the loading screen trigger, the pause menu buttons, the skybox camera, the ambient sound volume, the input mapping page and the shutdown coroutine. I am changing them all together so the codebase ends up consistent, rather than leaving a mix of styles. A search for `(bool)` afterwards should find no remaining casts applied to Unity object references. Any remaining hits should be casts on genuinely non-object values, which I would leave alone.

Since nothing should change at runtime, the test is a regression pass. The project must compile cleanly. Then I would open the setup wizard and confirm the following: every dropdown fills as before, saved choices are restored, the database txmake and adapter_mode values still win, and finishing the wizard writes the same settings. Unassigned dropdown fields should still be skipped silently. Finally, quitting should still run the shutdown sequence without null or missing-reference errors.